The WM_COPYDATA handler in the form's WndProc, and the metafile tooltip path, contain dead work. There is a throwaway struct allocation, a full byte-array copy of the received data that is never read, and a null local passed straight through. Trim these so the message handling is easier to read and does no needless copying per message, with behaviour unchanged.

When WM_COPYDATA arrives, WndProc first news up a COPYDATASTRUCT and then immediately overwrites it with the result of Marshal.PtrToStructure. When cbData is positive, it allocates a byte array of cbData bytes and copies the whole payload into it. Yet the only thing consumed afterward is the first byte, read directly via Marshal.ReadByte(mystr.lpData). So the array is dead, and each message pays for an allocation and copy sized by whatever the DLL sends. The local msg copy of m.Msg adds nothing either; I'll switch on m.Msg directly.

I'm keeping the cbData > 0 guard, since reading the first byte still needs at least one byte present. The metafile branch elsewhere declares a null Image only to pass it on, so I'll pass null inline. A test should confirm the Ccode/iCode values logged for a sample payload are identical before and after.